The Sabre infant SSR command is built with the infant's birth date as ddMMMyy using the thread's current culture. On servers with a non-English culture, the month abbreviation comes out localized and the GDS rejects or misreads the entry. The command text should be the same on every machine, always using English month abbreviations.

The method builds "3INFT/LAST/FIRST/ddMMMyy-parent", or "3INFT" with the ordered segment numbers joined by commas when segments are given. Both branches use plain interpolated strings, so {infant.DateOfBirth:ddMMMyy} is formatted with CurrentCulture. The month token becomes something like "mär" or "mars" instead of "Mar". ToUpperInvariant afterwards only changes case and cannot fix the language. The ParentIndex and segment numbers also follow the current culture, which matters less for small integers but is the same class of problem.

I plan to wrap each branch's interpolation in FormattableString.Invariant so the month abbreviation is always English. This matches how the Amadeus and Travelport command builders are being handled. The segment list is joined with ToString() before interpolation. For integers that is probably harmless, so I'll leave it alone. The result keeps the same layout and stays upper-cased. A test should run the method under a non-English culture such as de-DE and assert "05MAR23" both with and without segments.